On Linux under Mono, the program cannot open things with the system's default application. Stored files such as PDFs, images and spreadsheets fail to open. So do web addresses: the software website link, the report link in the IVAN column, and the "Xem video" links in the LINK column, which open nothing even on Windows. Users should be able to open all of these on both Windows and Linux. The existing "file is in use" message should keep appearing only in its current cases.

The file opener builds a Process with the stored path as FileName and calls Start. When Start returns false, it shows the "file in use" message, but only for the PDF and JPG extensions and only when neither Excel process is running. Elsewhere, forms call Process.Start directly with a configured address. On Linux both approaches fail. MONO_IOMAP maps the backslashes in our paths for the program's own file calls, but not for a program it launches, so the shell receives a Windows-style path. Mono also does not pass addresses on to xdg-open; the shell start throws a Win32Exception instead.

I want one shared helper that every caller uses instead of each form's own Process.Start. It calls Process.Start(target) and catches Win32Exception only when the platform is Unix, then starts xdg-open with the target in quotes. On Windows the exception still reaches each caller's existing catch. Because Process.Start returns null when an existing instance handled the file, the file opener tests for null instead of the false Start result. It also replaces backslashes with Path.DirectorySeparatorChar, which changes nothing on Windows. One thing to note: the xdg-open route always returns a process, so the in-use message probably cannot appear on that route. Targets that contain a quote character may also need a look.

The other callers move to the helper as well: the website link, the IVAN link, and the new LINK cell handler that opens the row's URL. Tests should show that on Linux a backslash path and a web address both open through xdg-open, that Windows behaves as before, and that the message still appears only for the listed extensions.